When the tool reads group and license data from Microsoft Graph, every backslash in the response is removed before parsing. Names with a backslash lose it, escaped characters such as \u00e9 come out as stray letters, and a value with an escaped quote can break parsing of the whole response. The parsed values should match exactly what Graph returned.

Three Graph reads in this class take the raw response body and call Replace("\\", "") on it before deserializing. One is the group listing into GraphProperties.RootObject, one is the JObject.Parse for the license property bags, and one is the paged read on jsonresult1. This corrupts valid JSON. An escaped quote inside a displayName becomes a bare quote, which ends the string early and probably makes the parse throw. A literal backslash written as \\ disappears. A \uXXXX escape loses its backslash and turns into plain text like "u00e9". The stripping likely started as a workaround for some earlier quirk, but Newtonsoft already decodes JSON escapes correctly, so the fix is to pass the body through unchanged. I won't try to escape backslashes selectively; any pre-processing of the text is the root problem. The HTML-entity decoding the comment mentions for the license read stays as it is, and I'll update the comments so they describe what the code now does.

The first read's comment says it matches "the other Graph reads", so I still need to check the rest of the project for the same Replace call and fix any I find so they behave the same. Tests should cover a displayName with an escaped quote, one with a literal backslash, and one with a \u escape. Each should come out exactly as Graph sent it, and none should throw.